When a connection attempt fails and gets suspended, the reported state is the generic suspended or unavailable-network state. Users and callers cannot tell whether the secure session or the network session failed. The reported state should say which of the two failed.

Right now this branch adds a SuspendConnectionAction that reports ConnectionState.SuspendedConnection when the network is present and ConnectionState.SuspendedUnavailableNetwork when it is not. The comment above it already says what the states should mean: a secure-session failure when the network is present, a network-session failure otherwise. The suspended states are generic, though. Their documented meaning is about whether the connection can be re-established automatically, not about why it failed. So whatever reads the state cannot show the real cause. I'd rather add two dedicated ConnectionState members, one for secure-session failure and one for network-session failure, than overload the existing suspended values. Those values probably carry automatic-reconnect meaning that other code relies on.

The isNetworkPresent decision itself stays the same. So does the 20-second WaitOne that returns on timeout without reporting it. The new enum values are appended after SuspendedUnavailableNetwork, so existing numeric values keep their positions. Any switch or mapping over ConnectionState, such as UI text or reconnect logic, probably needs a look so the new values are handled and not left to fall into a default branch. A test should pin down that this path reports the secure-session state when the network flag is true and the network-session state when it is false.